Serializing a tool array in the folder browser view model crashes when every tool has a blank name. The step that trims the trailing separator from the collected tool names throws. It should tolerate an all-blank set, skip the trim, and carry on to build the rest of the output.

The code builds toolTypeCollectionSb by appending each non-blank tool name followed by ", ". It then unconditionally removes the last ", ". The existing comment even admits that Remove throws unless at least one tool had a non-blank name. When every name is blank the builder is empty, so the start index is negative and StringBuilder.Remove raises ArgumentOutOfRangeException. The serialization then aborts before reaching tool0 and the rest. I want to guard the trim on the builder being at least as long as the separator. That covers the empty case without restructuring the append loop. Switching to string.Join over the filtered names would be cleaner, but it touches more code than this fix needs.

With the guard in place, an empty builder simply stays empty, and the code continues to GetAt(0) as before. A test should serialize an array whose tools all have blank names and assert no exception. It should also check that a mixed array still ends without a trailing ", ". Whether downstream code copes with an empty tool-type string still needs a look.